Collecting an achievement's diamond reward goes through a different award path than the other reward spots, like the user info panel and troop refunds. The diamond fly-in should come from the claim button and follow the shared menu routine, so every reward looks and behaves alike.

Right now the reward handler in AchievementCard plays the click sound and logs the diamond cost. It then calls ResourcesManager.Instance.AddResource with the diamond amount and the BtnGetReward GameObject as the target. After that it records the collection and advances GetStep. The other places being moved over, UserInfoPanel and ConfirmCanvasController, now call Menu.AddRecource. That call takes a screen position, not a GameObject. I'll follow the same convention here rather than keep the GameObject path for this one card.

The button is an NGUI widget, so I convert its world position with UICamera.mainCamera.WorldToScreenPoint. Camera.main, as the landing-craft refund uses, would be wrong for a UI element. I pass true as the fourth argument, as the other callers do. The tracking call and the GetStep bookkeeping stay as they are. A check should confirm that the diamonds start flying from the button's on-screen spot and that the diamond total rises by currentReward exactly once.